Three gameplay regressions need to be caught by the gameplay tests. After finishing a challenge run, going back home and pressing Play starts the wrong mode instead of a normal game at "Stage  1". A bomb from an earlier run can still be on the front circle of a fresh game, or after giving up. And a bomb still plays its explosion sound when sound is switched off in settings. The normal game should start cleanly and the sound setting should be respected, and the tests should guard all three.

The existing gameplay tests cover the challenge flow up to the best-level and best-score texts, the start of a fresh game and giving up, and the bomb explosion and continue flow. None of them check what Play does after a challenge. None check that a recycled circle carries no bomb. The bomb test never touches the sound setting. The likely causes are elsewhere. `MainMenu` starts the game without resetting `_GamePlayCTl.ModeGame`, so the challenge mode probably sticks. `Circle`'s recycle path clears knives and coins but not `_AllBomb`. The bomb's `AudioSource` probably plays regardless of `Func.instance.Sound`. I fix those at the source, in `MainMenu`, in `Circle`, and wherever the bomb triggers its sound. I am not patching around them in the tests.

For the challenge case, I extend the test that ends on `TxtBestScoreChallenges`. It presses BackHome and then PlayGame, and asserts `TxtStage` reads "Stage  1". That directly shows the mode went back to Normal. In the fresh-game test I assert `RingAt<Bomb>()` is false right after starting and again after giving up, next to the existing empty-`Stuck` checks. Those are the points where a leftover pooled bomb would show.

For the bomb sound I rename the test to say the bomb explodes silently with sound off. It opens Setting, clicks SettingSound, and presses Setting again to close the panel before playing. After `ThrowAt<Bomb>()` it asserts the bomb's `AudioSource` is not playing. The particle and hidden-sprite assertions stay, so the explosion still visibly happens. This test assumes sound starts on, so a single click turns it off. I keep the remaining continue and break-all assertions unchanged.